The application's startup and error-handling code carries names that are hard to read or simply misspelled. The culture setup method is spelled "Cultire", the main form field uses the abbreviation "Frm", and the exception dialog code uses throwaway names like myEx, myExBox and rv. Similar cryptic locals, and one inconsistently named handler, appear in the main window code. Rename these to clear, correctly spelled names that say what they hold. Behaviour must not change. The goal is code that is easier to search, read and maintain, with no functional difference.

The startup class holds the main window in a static field named _mainFrm. Main sets the culture through SetInterfaceCultire, creates the DockForm, runs it, and then saves settings after the message loop ends. A handler later calls _mainFrm.UpdateServerComboBoxes, and a doc comment mentions _mainFrm by name. The unhandled-exception path wraps the original exception in an ApplicationException called myEx and shows it in an ExceptionMessageBox called myExBox. It reads CustomDialogResult because the buttons are custom. SubmitException stores the submit form's result in rv.

Nothing here is broken. The trouble is readability. "Cultire" is a typo that defeats any search for "Culture". "Frm", "myEx", "myExBox" and "rv" give no sense of role. I want every name to describe what it holds: _mainForm, SetInterfaceCulture, wrappedException, exceptionBox and submitResult. The wrapped exception matters as a name because the original stays in origEx and is what gets submitted. The new name keeps clear which of the two exceptions goes where.

I considered leaving the private names alone and only fixing the typo. I prefer doing the whole sweep at once so the surrounding code is consistent. Every one of these identifiers is private or local, so renaming cannot affect callers outside the class. The doc comment that names the field has to follow it, otherwise it points at something that no longer exists. I am not touching string literals like "The action failed.", "Submit" and "Cancel", or any control flow. The switch on CustomDialogResult and the OK check before ServerProcessing stay exactly as they are.

The same cleanup extends to the main window's partial classes. In the help handlers, aBox becomes aboutBox. Handle_HelpCheckForUpdates gains the _Action suffix that its sibling handlers use, and its single call site in the command dispatch for "Help.CheckforUpdates" must change with it. asksave becomes saveAnswer, and len becomes lastSlashIndex, which is a real clarity gain because the value is an index, not a length. docs becomes projectDocuments, and unsavedDocument becomes unsavedDocuments. The delegate parameter b becomes state. _worker_DoWork becomes worker_DoWork, and swDocument becomes documentWindow. htmlDocForm_Closing becomes documentWindow_Closing, which means the handler method's declaration must be renamed too. I still need to check that rename, and any designer files or reflection-based wiring that might refer to these handler names by string.

Edge cases are few, since this is purely a rename. I must watch for shadowing. If a method already has a local or parameter called documentWindow or state, the new name could collide or silently bind to the wrong variable. The compiler will flag a duplicate local, but a field hidden by a new local would compile fine. So each scope needs a quick look. For names that start with an underscore, I should also make sure no event subscription elsewhere still uses the old text.

For verification, the build succeeding is the main check that every reference moved together. Beyond that, I would run a test that exercises the unhandled-exception path and confirm the dialog still offers Submit and Cancel and that Submit reaches SubmitException with the original exception. Checking for updates from the Help menu should still reach StartVersionCheck(true). Closing a project with modified documents should still list them in the save prompt. The interface culture should still be applied before the main form loads.